Each run of the scene tests leaves a "scenes…" directory, holding the written RailAndRoad track files, in the system temp folder. The same happens with the "tracks…" folders from the created-roads API tests. The temp directory keeps filling up. The tests should remove what they create once each test finishes.

SceneTests creates a new folder for every test instance, named "scenes" plus a GUID under Path.GetTempPath(), in its constructor. The track helper then writes RailAndRoad_ files into it. Nothing ever deletes the folder. xUnit builds a fresh instance for each test, so every test leaves one orphaned directory behind. CreatedRoadsAPITests does the same thing with its "tracks" folder. I want the two classes to handle this the same way.

xUnit calls Dispose after each test when the class implements IDisposable, so I'll implement it and call Directory.Delete(folder, true). The recursive flag matters because the folder holds files. A class fixture won't work, because each test needs its own folder. Putting try/finally inside every test would be noisy. One risk is that the engine might still hold a file open when Dispose runs, and probably only Windows would complain about that. A good test that cleanup works: after a test runs, its folder no longer exists.